The icky throwing goblin decides whether a soldier is within attack range by calling the soldier manager's nearest-soldier search with fewer arguments than the other monsters. Its range checks should use the same full search form, so all monsters follow one rule for deciding to attack.

Monster_GoblinIckyThrow checks range in two places: its idle branch and the end of its walk step, after it writes back localPosition. Both call SearchNearSolidier with the position, attackrange cast to float, and track, then compare the returned distance against attackrange before calling SelectAttack. The slime and squirrel monsters are moving to a four-argument call whose last argument is false. The squirrel also starts passing track. This goblin's calls would then be the odd ones out, leaning on whatever default the fourth parameter has, or failing to match if that parameter has no default.

I am passing false explicitly at both sites rather than relying on a default. That keeps the intent visible and matches the other monsters. I am not sure what the flag controls; it probably narrows which soldiers the search counts, so I still need to check SearchNearSolidier itself. The comparison against attackrange stays the same. A test should pin that a soldier on the goblin's track inside attackrange still triggers SelectAttack from both the idle and walk paths.